The WindowsHost test helper exposes more than its callers should touch. Its project location and raw registry reader are public, so tests can lean on internals instead of the host's intended interface. The helper's surface should shrink to what tests actually need.

WindowsHost is a Friend class, but it marks the shared Project field, filled once by FindProject(), as Public. It does the same for RegistryValue, which finds values.xml under a hive and key, lowercasing the key and turning backslashes into slashes, and returns the named value or Nothing. Both are details of how the host finds its build and reads Mono's registry files. Leaving them open lets tests bind to that layout, so I am making both Private. I am not hiding them through a wrapper, since nothing outside should need them.

Before narrowing them, I need to check that no other file reads WindowsHost.Project or calls RegistryValue directly. Any such caller has to move to whatever public member of the host already covers it. Separately, InstallJobTests.ChromeExe is widening from Private to Friend, probably because another test needs the same Chrome path. The existing tests should still build and pass unchanged.